The GetAccruedHoliday response puts future leave under the wrong keys. A request booked for a future date shows up in "SpentHoliday", and past leave shows up in "BookedHoliday". Callers that read these arrays get the two lists the wrong way round. The keys should match their meaning.

In the GetAccruedHoliday handler, the employee object is built with "SpentHoliday" set to Data1 and "BookedHoliday" set to DataDetails. The loop just above it adds entries to DataDetails under the variable name SpentHolidayJson. That points to DataDetails holding spent leave and Data1 holding booked leave, so the assignments are swapped. I only need to swap those two values. I'm leaving the collections and the loops that fill them alone, since their contents look right and only the labels are wrong. Any client that has been working around the swapped keys will need a look.

The existing LeaveTests case books an 8-hour request 30 days ahead and then checks the hours totals and the LRID. I'll add an assertion on key order and contents: "SpentHoliday" is an empty array, immediately followed by "BookedHoliday", whose first entry's FromDate is today plus 30 days in dd/MM/yyyy format. With the current assignments that assertion fails, which pins the fix down.